Every sprite blast creates a mesh and a blast texture, and neither is released after the blast is finished. The batch is dropped from the list, but those objects stay in memory, so repeated blasts leak steadily. When a batch finishes, its mesh and blast texture should be freed along with it. Separately, the UV scale that goes to the shader comes out wrong for textures whose size is not a whole multiple of the blast size.

Right now the update loop drops any batch whose timer has passed m_blastDuration, using m_batches.RemoveAll. The batch owns a Mesh that is created per batch and a blast Texture2D generated for it. These are Unity objects, so the garbage collector does not reclaim their native side, and they pile up. Before removing the batches, I'll walk the same set of batches, with the same timer > m_blastDuration condition, and Destroy both objects. The batch only holds the texture through its MaterialPropertyBlock, which cannot be read back cleanly, so I'll give ShardBatch a blastTexture field and set it where the texture is assigned. The sprite's main texture is shared and must not be destroyed.

While I'm in there, the _UVScaleID vector divides sprite.texture.width by width before casting to float. That is probably integer division, which truncates the result. Casting first keeps the fraction. The test should take the first batch's mesh and blastTexture through reflection before the batch expires, run past the duration, and check that the shard count is zero and that both objects compare equal to null, meaning they were destroyed.